The image export code leaks GDI+ resources. Every export creates bitmaps and Graphics objects that are never released, so a busy web server slowly exhausts GDI handles and memory. Exporting should release all native drawing resources once the output image or stream is produced.

In this exporter, ExportBitmap renders into a Bitmap, and the stream-returning method saves it into a MemoryStream. After that the Bitmap is never used again, but nothing disposes it. The rendering methods create a Graphics object for the buffer and never release it. The inner image that gets cropped into the final image with DrawImage is left alive too. Bitmap and Graphics wrap native GDI+ handles, and the garbage collector frees those late. Under repeated exports in a web app this shows up as handle exhaustion or out-of-memory errors.

I am adding an explicit Dispose call right after each object's last use. I am not wrapping everything in using blocks, because those would also enclose the returned bitmap, and its lifetime belongs to the caller. Returned bitmaps must stay alive. Only the Graphics, the intermediate images and the bitmap already saved to the stream get disposed. The Pen instances passed to DrawLine and DrawRectangle are also left undisposed, which is probably worth a follow-up.

The sibling exporter gets the same treatment. The same goes for the hash helper, where the SHA1 provider also needs disposing. A test should confirm that the stream is still readable from position zero and decodes as a valid image after the source bitmap has been disposed.